The three Lfso90Calendar constructors refer to the static current calendar through the full Obnevio.BatchProcessor.Utils.LfCalendar path. That makes them verbose and out of step with how the rest of the code names types. They should use the plain LfCalendar name while still registering the new calendar as the current one.

Each Lfso90Calendar constructor ends by assigning this to Obnevio.BatchProcessor.Utils.LfCalendar.CurrentLfCalendar. That is the parameterless one, the one taking a locale and time zone id, and the first one that sets InsertDirectionMark on its locale. The fully qualified path is noise. It also depends on the leading Obnevio binding to the root namespace from inside Obnevio.BatchProcessor.ComponentModel.LFSO92, which only a namespace or type named Obnevio along that path would disturb, not ones like Utils102. I will write LfCalendar.CurrentLfCalendar in all three places and leave the surrounding logic alone.

The short name only works if LfCalendar is reachable from this file. That probably means a using for Obnevio.BatchProcessor.Utils, and I still need to confirm it is there or add it. I also need to check that no other LfCalendar type, in LFSO92 or in a using'd namespace, makes the name ambiguous or binds it to the wrong type. Behaviour should not change. A test should construct the calendar through each constructor and assert that LfCalendar.CurrentLfCalendar is that same instance afterwards.